In the path-construction code that splits the last segment of a polyline into evenly spaced points draped onto the 3D terrain, the running distance along the segment is held in a variable simply called `num`. That makes the splitting loop harder to read and review than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The method builds a Line3 from the last two points of Poly and a 2D projection of it, line2, then looks for a ViewMap3D among the document's views. If it finds one, it steps along line2. Each pass adds SegmentLength to an accumulator, creates a collinear point at that distance, drops it onto the top surface with GetTopInterSectionPoint, and inserts it before the final point. When the next step would overshoot line2.Length, it snaps the endpoint to the surface, copies it into the last point, and stops. The accumulator is called `num`, which says nothing about the fact that it is the distance of the current split from the start of the segment.

I'll rename it to `splitDistance`, which matches the nearby `splitPoint`, and update every use: the initialisation to 0.0, the while condition, the overshoot check, the increment, and the CreateCollinearPoint call. This is a local rename only. The comparisons, the order of increment and insert, and the nullScene argument used only for the endpoint all stay as they are. Nothing outside the method refers to the local, so no other code changes. Because behaviour is unchanged, the existing path-splitting tests, if there are any, should pass as before. A useful check is that a segment whose length is an exact multiple of SegmentLength produces the same points before and after the rename.